The event task (005) needs to take a fresh snapshot of the farm and make it the repository's baseline. Today the only snapshot path also builds and compares a report. That path requires event writers, temp managers and a report holder that this task does not have. We want a baseline-only snapshot, with collection errors optionally written to the log.

Today BuildSnapshotReport is the only way to get a snapshot into the audit repository. It creates a temporary snapshot, compares it to build a report for the event writers, and moves it. It logs creation, comparison and move failures as events instead of throwing, except operation cancellation, which propagates. Its signature needs a central administration URL, event writers, temp managers and a DirectoryReportDataHolder. The event task has none of these, and a report is pointless there. So I am adding a small public method that only takes the dataService and a flag for whether to log collection errors. I am not threading dummies through the report path.

Inside it, I hold createSnapshotLockPolicy for the whole operation and release it in a finally. I resolve the audit data folder under the configuration lock with Utils.ExecuteWithLock and build an AuditDataManager on it. I call SnapshotUtils.Create with DateTime.Now, an error list and the cancellationToken. When asked, I write each collected error to logWriter through LogUtils.LogEvent. If Create returns null, there is nothing to move, so I skip the move. Otherwise I move the snapshot within the same manager, so it becomes the baseline.

Unlike the report path, this method does not catch exceptions, so failures reach the caller. The event task still needs to call it.

Tests should pin down four things:
- With the flag off, nothing reaches the log.
- With the flag on, every collected error reaches the log.
- A null snapshot leads to no move.
- The lock is released when creation throws or is cancelled.